When an appointment with a new address is saved, the appointment row does not end up pointing to that address, so reloading it loses the link. Saving should leave the appointment row referencing the address that was just stored, including one created during this save.

Right now Save in the Termin class writes every field to the existing "termine" row through dbConn.UpdateValues, including AnschriftID taken from the anschrift field. Only afterwards does it call Anschrift.Save() and then clear isnew and modified. For an address that does not exist in the database yet, its ID is probably assigned only by that save, so the row gets the old or empty value written into AnschriftID. On reload, LoadTermin then finds no matching address. The fix is to call Anschrift.Save() first, so that anschrift already holds the final ID when the row is written. I also update the doc comment, which currently says the address is saved after the row.

This assumes that Anschrift.Save() feeds the new ID back into the anschrift field. I still need to check how that field is kept in sync with the Anschrift object. The dialog code that copies a person's address into ucAnschrift should work on one local instance and assign that same instance back, so the object being saved is the edited one. A test should create a new Termin with a new address, call Save, reload the appointment, and confirm that AnschriftID matches the stored address. It should also confirm that an existing address still stays linked after saving.